The comments in this shared test-setup file describe the test groups by job numbers such as J08-J13, J14-J19 and J25-J30. Those labels mean nothing to someone reading the tests now, and they go stale whenever the work is renumbered or regrouped. The header and the class comments for Town, HomeTownTest and SocialTest should say which tests use each setup by what those tests cover, or say nothing about it, instead of by job number. The goal is for the file to stay understandable on its own. Behaviour must not change.

The file header describes the fixtures. Town is the town of "the town jobs (J08-J13)". HomeTownTest.Town is cited with "(J14-J19)" and SocialTest.NewPlayer with "(J25-J30)". The HomeTownTest class comment says it serves "the tests of jobs J14-J19", and the SocialTest comment ends its list of alliance, chat, world war and league tests with "(J25-J30)". These numbers are planning labels. Nothing in the code refers to them, so a reader cannot tell from the file which tests they mean.

In most places I can just drop the parenthesised range, because the nearby text already says what the setup is for. Town stays "the town of the town jobs". SocialTest already names alliance, chat, world war and league. HomeTest.Home already lists shop, activity, quest, achievement, tutorial and mail. HomeTownTest is the one exception. Its comment says only "jobs J14-J19", so deleting the range would leave no hint at all. There I will name the areas its tests cover: layout, nation name, trade, hero, equipment and bag. I still need to check that list against the test classes that derive from HomeTownTest before I write it, and I will rewrap that comment so the line stays readable. The alternative of keeping the numbers and adding a legend would only spread the same labels further.

This is a comment-only change. House, clanId handling, the 60x60 grid and the localisation format all stay exactly as they are, so no test needs to change or be added. This change touches only this file, but I should search the project for any other J-number references in comments and treat them the same way for consistency. Compiling and running the existing suite is enough to confirm that nothing else shifted.